The hotkey code names the same two values differently almost everywhere. The modifier flags and the virtual-key code passed to Register_HotKey_add are called key_value and single_key_value in one place, key_value2 and single_key_value2 in another, Flags and HotkeyMask elsewhere, and alt_shift_alt inside the method. That method also copies vk into a separate win_key variable. A "mask" that is really a key code makes the registration paths hard to read and easy to get wrong. The wanted outcome is consistent names for modifiers and virtual key across every caller and the method itself, with no change in behaviour.

Today the add-hotkey handler builds a modifier value named key_value (alt 0x1, shift 0x4, ctrl 0x2, OR-ed together) and takes item2.vk_key into single_key_value. The delete path passes zeroed key_value2 and single_key_value2 with add_del set to 1. The loaders in the other file build Flags and a HotkeyMask that actually holds vk_key. Register_HotKey_add receives these as alt_shift_alt and vk, then sets win_key first to 0xE0 and then straight to vk before calling RegisterHotKey. Nothing there is wrong in effect, but the names mislead. "single_key_value" and "HotkeyMask" suggest masks, and "alt_shift_alt" reads like a typo for the modifier set.

I am renaming rather than restructuring. I use modifiers and vk, which matches the RegisterHotKey parameters and the parameter Register_HotKey_add already calls vk. In the loaders I keep Flags, since it is already clear, and only turn HotkeyMask into vk. I drop win_key because it only ever ends up equal to vk. One loader wraps vk_key in Convert.ToUInt32, and its own comment says vk_key is already a uint, so I remove that wrapper as well. The delete path's local names can shadow nothing in that scope as far as I can tell, but I still need to check that no other modifiers or vk locals exist in the same method.

The risk is limited to a missed rename or an accidental change of bits or argument order. The checks worth keeping are that each modifier combination still registers with the same value (for example Alt+Shift as 0x5, Ctrl+Shift as 0x6) and that the key code reaching RegisterHotKey equals vk_key. Deletion must still unregister the same reg_id for a given index. Any other callers of Register_HotKey_add still need a look, though positional arguments mean the parameter rename does not break them.